The Fakes stubs for our Collection<Field>-based type build the observer delegate for ClearItems, InsertItem, RemoveItem and SetItem by casting the stub to System.Collections.ObjectModel.Collection<Field> and taking the protected method from that cast. These are protected members, so C# probably rejects that access. Even if it is accepted, the delegate would not plainly name the Collection<Field> member the observer is told about. I want these stubs to compile and to hand the observer a delegate that clearly names the inherited collection member. The same fix is wanted in the matching GridColumn stubs.

Each of the four overrides reads InstanceObserver. When an observer is set, it builds a FakesDelegates.Action or Action<...> and calls observer.Enter with typeof(Collection<Field>), the delegate and the arguments. The comment says the delegate only names the member and is never invoked here. The trouble is how the delegate is bound: it goes through a cast of this to Collection<Field>. ClearItems, InsertItem, RemoveItem and SetItem are protected on Collection<T>. C# only lets a derived class reach a protected member through a reference of its own type or a type derived from it, not through a base-typed cast, so this probably fails to compile. Even if it compiled, a virtual method taken through a cast still dispatches back to this stub's own override.

I will bind through base instead: base.ClearItems, base.InsertItem, base.RemoveItem and base.SetItem. That access is legal for protected members. It produces a non-virtual delegate to the inherited implementation, which fits the typeof(Collection<Field>) passed alongside it. I could bind through this, as the ControlBase and PanelBase stubs are being changed to do for OnInit, OnPreRender and CreateChildControls. But here the reported type is the collection base, so base reads more honestly. If an intermediate class in VallaVan overrides these members, base probably resolves to that override rather than Collection<Field>'s own, which I should check. The arguments passed to Enter (index, item) and the stub-hook logic after it stay as they are.

The GridColumn stub has the identical pattern and needs the same edit. Tests should confirm that the stubs compile, that with an observer attached each member calls Enter once with typeof(Collection<Field>) and the right arguments, and that the delegate is not invoked during the call.